The plugin has two problems at startup and shutdown. When FZ-54 mode is on, the status timer can fire its first callback before the timer field is assigned, and that callback relies on the field. On dispose, the plugin shuts down whatever WPF Application is current, even one it never created, such as one that belongs to the host. Both should be fixed: the first tick should always see a fully set-up timer, and dispose should stop only a dispatcher the plugin started itself.

Right now the constructor creates the System.Threading.Timer with a due time of zero and assigns it to the timer field in the same statement. The timer can fire on a pool thread before that assignment lands, and state_callback uses the field. The first tick can then see null, or race with setup. The fix I'm taking is to construct the timer with Timeout.InfiniteTimeSpan as the due time and call Change with a zero due time and the settings interval once the field is set. That keeps the same schedule: an immediate tick, then the interval. The alternative would be a null check inside state_callback, but that just drops the first tick instead of ordering things correctly.

ShutdownUiDispatcher calls InvokeShutdown on Application.Current.Dispatcher and joins its thread, whoever owns it. InitializeUiDispatcher creates its own STA thread only on some path, probably only when no Application exists yet. If one already exists, dispose would shut down a dispatcher the plugin doesn't own, and joining it could hang. I'll add a static ownsUiDispatcher flag, set after uiThreadStartedSignal.WaitOne(), and have shutdown return early when the flag is unset. A test should check that dispose leaves a pre-existing Application running, and that the first timer callback always sees a non-null timer.